Several achievement and messaging handlers in this class, OnAchievementsTracking, OnAchievementsTrackingProgress and OnHermesMessageReceived, declare their remote permissions differently from the other server-to-client tracking calls in the project. The second permission slot holds Reliable where the client's permission belongs. These calls should be declared the same way as the other handlers that the server forwards to a player's client, so they are routed consistently and no handler is misdeclared when the remote setup is read.

Each of these three methods carries a Remote attribute with Permission.Server first, Permission.Reliable second, then true and false. The doc comment says OnAchievementsTrackingProgress follows the same client-to-server forwarding as OnAchievementsTracking. Each body branches on IsClient. The second positional argument is a permission, and Reliable is probably not a permission value at all. Reliability most likely belongs to the third argument, which is already true. So I read Reliable in that slot as a misfiled value, and these calls probably do not declare the client role they need.

Other handlers of the same kind, StartMissionEvent, OnProgressionEvent and EndMissionEvent, are being moved to one positional form: Server, Client, true, false. Before that they used SERVER with SERVER_ONLY, named Host and Client properties with Authority, or RemotePermission.ServerInvokesClients. I will use that exact form here too. Only the second argument changes, and true and false stay as they are. I am choosing that form over the named or enum-alias styles because it is the one the rest of the project is settling on.

The method bodies, their defaults such as fedId "" and canTrack false, and the IsClient branches stay untouched. I still need to search the rest of the project for other Remote attributes that pass Reliable or an old alias in the permission slot. A test should check that each of these three methods reports Server and Client as its permissions with reliability set. A forwarded call should reach only the client whose FedId matches.